In the parameter value setter, the local variable holding the SetPersistentData overload lookup is named `arrayMethod`. That overload is the generic (enumerable) one, though, not the array fallback. The misleading name makes the fallback chain hard to follow and invites mistakes. The name should match what the lookup actually finds, with no change in behaviour.

The code searches `paramType.GetMethods()` for a method named `SetPersistentData` with exactly one parameter whose type is generic. If it finds one, it invokes it with `gooValues` inside a try and logs "Used SetPersistentData (enumerable)". The comment above already says the enumerable overload is tried first and the array and append strategies are the fallbacks. So calling this variable `arrayMethod` contradicts both the comment and the log message, and readers will likely confuse it with the later array strategy.

I'll rename it to `enumerableMethod` everywhere it appears: the lookup, the null check, and the `Invoke` call. The predicate, the try/fallthrough behaviour, the `success` flag and the early return stay exactly as they are. This is purely local, so nothing else should need to change. I'll still grep the method for any other `arrayMethod` reference, in case the later array strategy reuses the name. Existing tests should pass unchanged, since there is no behavioural difference to pin down.